This fixture's one-time setup only works when it is the first to load the config tables and start the cores. Each core's Init may run only once per process, and the economy tests' start does the same work. Running both fixtures in one test process can start the cores twice. The directory search also begins at the current working directory, so it fails when a runner starts elsewhere. The fixture should pass alone, with the economy tests in either order, and from any working directory.

The setup first forces the login tests' class constructor, which brings up the server, the connection and some config rows of their own. It then walks up from Directory.GetCurrentDirectory() to the StreamingAssets/ConfigFiles folder. It hands every shipped JSON table to TestConfig.Use, except Chat and the Character tables that the login tests replaced (CharacterRoles and CharacterSkills are still loaded). Finally it calls Init on ConfigCore and then on RoleCore, AbilityCore, SkillCore, ItemCore, MonsterCore, PetCore, GoddessCore, DivinityCore, HallowPowerCore and ModuleUnlockCore. The economy tests' start probably does the same table loading and core Inits, so whichever fixture runs second calls those Inits again, which the cores do not allow.

I would rather not guard each Init or copy the economy start here. Instead this setup should use that start, by running EconomyTests' class constructor, so the work happens exactly once per process whichever fixture goes first. That constructor probably also loads the tables this fixture needs, and the file-by-file loop can go. Before it, I still feed the shipped Common.json and call ConfigCore.Instance.Init(). Whether ConfigCore tolerates a second Init, or the economy start skips it, still needs a look. I also switch the search root to AppContext.BaseDirectory so it no longer depends on where the runner was started.

One edge case remains. If PetCore was already read while the login tests' Common was active, its MaxPetStarLevel is 0, because those rows carry no pet star levels. In that case I set the property by reflection from ConfigCore.Instance.CommonConfig.MaxPetStarLevel. This is the same way DemonSoulCore's SynthesizeConfig is already patched below. A test should check that the login, economy and this fixture pass together in both orders, and that the pet star cap is nonzero.